The talent manager uses throwaway local names that hide what each value is. In the talent material parsing, in the player initial-prop loading and in the multi-skill key splitting, the locals are called things like tmp, array, arr and tmpTalentDataList. A reader has to trace each one to learn whether it holds a material entry, a split id/number pair, a prop value or a list of skill ids. I want these locals renamed to say what they hold, so the parsing code reads plainly. Behaviour, data formats and results must stay exactly the same.

Right now, when a talent level row is read, the code builds a List<TalentData.MaterialInfo> named tmpTalentDataList. It splits talentData.material on '|' into array, splits each part on '_' into arr, and fills a reused struct tmp with Id and Num before each Add. In GetPlayerInitProps a float tmp holds each value from props row "1", and it is written into m_playerProps unless it is -1. In the multi-skill block, each MultipleSkill key is split on '_' into array, and every element is mapped to the value in m_multiSkillDic. The logic is fine. The names just carry no meaning, and two different things in the same file are both called array and tmp.

What I need is plain renaming with no change in behaviour. The material list becomes levelMaterials, since it is stored under data.LevelMaterials per level. The split pieces become entries, and each pair becomes idAndNum. The struct becomes material. The prop float becomes value. The split key becomes skillIds. I am deliberately not restructuring anything. I could move the struct declaration inside the loop, hoist the split into a helper, or guard int.Parse against a malformed entry. Each of those would change semantics or widen the scope, and the existing comments already document the "id_num|id_num" format and the throw-on-missing-part behaviour. I'll keep the separate declaration and the later assignment of material exactly as they are.

The existing comment saying the struct is copied on Add names tmp, so it has to say material now, or it becomes misleading. The other comments don't mention the renamed locals and can stay. I also need to check that none of the new names collides with a field or another local in the same scope. For example, material must not shadow talentData.material in a way that changes resolution. talentData.material is always qualified, so the local name is fine. All of these are locals, so nothing outside these methods can reference them and no other file needs to change.

The edge cases stay as they are. An entry without '_' still throws when idAndNum[1] is indexed. A -1 prop is still skipped. A key like "101_102" still maps both ids. Reusing the struct is still correct because MaterialInfo is a value type, which the comment relies on. I'll confirm that MaterialInfo really is a struct before I keep that wording.

A test should pin the outputs rather than the names. Feeding a material string such as "1001_2|1002_5" should give two materials with the right Id and Num under the current LevelLimt. A props row with a -1 field should leave that slot at 0. A MultipleSkill key "101_102" should produce entries for both 101 and 102 with the same value. If these pass before and after, the rename is behaviour-neutral.